In the level 6 score-totaling script, the local that holds the end-of-level title text in updateScoreTitle is named as if it were throwaway scratch. In fact it is the title actually shown to the player ("PERFECT!", "EXCELLENT!", "GOOD JOB!", "Try Again!"). Give it a name that says what it holds, matching the sibling level scripts. Ratings, star counts and displayed text must not change.

Right now updateScoreTitle compares GameControl.control.playerScore against the three levelScoreTierMax thresholds for the current level. It checks from tier 2 down to tier 0, so only one branch runs. That branch sets Rating to 3, 2, 1 or 0 on CurrentSessionData[SessionDataIndex] and, for ratings 3, 2 and 1, bumps the matching level3Star, level2Star or level1Star counter. It also stores a title string in a local called tempTitle, which is then written to TitleText.text. The "temp" prefix hides that this string is the final on-screen title. It also sits near other temporaries in these scripts, such as tempRating in the level 8 variant, which makes it easy to misread.

I'm going with a plain rename to scoreTitle instead of refactoring the tiers into a shared helper. The L7 and L8 scripts get the same rename, so all three read alike. L8's event branch also differs enough that merging them now would widen the change. Because every branch assigns the variable before TitleText reads it, definite assignment still holds. I'll search the file for any leftover tempTitle use. A test should pin that each tier boundary, including a score exactly equal to a threshold, yields the same title, Rating and single star increment as before.